Filtering out unsupported result fields does not work as intended. Fields that are not result fields at all get caught in the filter when their name is not in the supported result names. Meanwhile the unsupported result fields may not actually be dropped. Only result fields whose names are unsupported should be removed.

Right now the loop walks filteredFieldDefinitionsList and casts each entry to IFieldDefinition. For any entry whose Name is not in supprtedResultFieldNames, it puts the name string into resultsFieldDefinitionsToRemoveList. There are two problems with this. First, every field definition in the filtered list is checked against the result-name set, so an ordinary field that is not a result field also gets marked for removal. Second, the list stores names while the list it is later removed from holds field definition objects. Whatever consumes resultsFieldDefinitionsToRemoveList after the Count > 0 check therefore probably matches nothing, or needs a name lookup it may not do. I still need to read that consumer to confirm how it removes entries.

My fix is to keep the cast definition in a local. An entry qualifies only if ResultFieldDefinitions contains it and its name is unsupported, and then I add the definition object itself. This is simpler than turning names back into objects later. A test should check three cases: a non-result field with an unsupported name survives, an unsupported result field is actually removed, and a supported result field stays.